Every end-to-end installer test repeats the same boilerplate. Each one opens a Person to answer the dialogs, calls the run, asserts the situation and code, and checks or collects the messages shown. Because the pattern is copied across the situation, resume, rule and job tests, a run can slip through without checking that nothing was shown. I want the tests shorter and uniform, and a clean run should always be checked the same way.

Today most tests wrap MainSteps.RunAfterOSCheck in a Using block with a Person built from any folder entries. Inside it, the test asserts Code, and usually Situation, on the returned Run and reads person.Messages. The Person setup is duplicated everywhere, and because the messages live on the Person, they are gone once the block ends. At least one resume test calls RunAfterOSCheck without any Person and without checking Code or messages. I'll put the Person handling in MainSteps so the helper owns the dialog answering, and store the shown messages on Run itself so callers keep them after disposal. I'll also add a variant for clean runs that asserts Code 0 and no messages, then returns the situation. Tests that expect a stop or an error can still inspect Situation, Code and Messages.

RunAfterOSCheck should become private so no test can bypass the answering Person again. That means every caller has to move to the new helpers, including RunToStop and the fresh-install, upgrade and resume tests. Each converted test must still pin down the same situation and code values it pinned before, so no coverage is lost in the move.